The backing fields for pdf_generado and Direcion_Generar_pdf have names that say nothing about what they hold: valboo for the generated PDF value and c3p0 for the PDF output directory. The XML doc comments refer to those names too. Anyone reading or editing these classes has to trace the properties to find out what each field means. The fields should have names that match their properties, and the comments should match the new names.

In this class, pdf_generado reads and writes valboo, and Direcion_Generar_pdf reads and writes c3p0. valboo has no initializer, so it starts as null. c3p0 starts as "". The summary above the field and the one on pdf_generado both name valboo. I want to rename the fields to pdfgenerado and direciongenerarpdf. I'm not touching the public property names, because callers use them by those names, so the rename stays private. The same pair of fields, valboo and c3p0, backs the same pair of properties in several sibling PDF classes, ClassCrimpdf and ClasspdfFormalargaind among them. I'll rename them in all of those so the naming stays consistent, and fix the comments that mention the old names.

Behaviour must not change. pdfgenerado still has no initializer and reads null until something assigns it. direciongenerarpdf keeps its "" initializer. The comment that tells callers to treat null and "" separately stays true. These classes are partial, so I still need to search the other parts for any leftover use of valboo or c3p0, or the build will break. A good test sets and gets both properties, and checks that a fresh instance returns null for pdf_generado and "" for Direcion_Generar_pdf.